In the bank account control check, the local names `division` and `division2` are misleading. The first holds a remainder modulo 97 and the second a multiple of 97. Rename them so the arithmetic reads as what it is, without changing which accounts are accepted or rejected.

The check parses the province, sequence, control digit and a slice of the account number as doubles. It takes `dSliceCCC % 97` into a variable called `division`. It then subtracts that value from the slice, divides by 97 and multiplies back by 97, storing the result in `division2`. It rejects the account if the province is zero, if the sequence is zero, or if the slice minus `division2` differs from the control digit. Neither name describes its value: the first is a remainder and the second the largest multiple of 97 not above the slice. I'll call them `resto` and `multiplo` and update the comment to match.

I'm deliberately not simplifying the expression to compare `resto` directly, even though it's equivalent. This is a pure rename, consistent with the cociente/multiplo naming going into the mod-23 NIF code elsewhere. The behaviour should stay identical. A test should pin down a valid account, a zero province, a zero sequence and a mismatched control digit, each giving the same result as today.